The loading sequence script is hard to follow. The float that drives the area lights' blinking is called `percentage`, but it is not a percentage. It holds a light intensity that ping-pongs between 2.3 and 0 and is written straight into each `Light.intensity`. The fade-in calls also spell out a fully transparent black colour by hand, so they read like the fade-to-black calls next to them. Please make these parts say what they mean, so the blink and fade logic can be read at a glance. The sequence must look and time exactly the same as it does now.

The `loading` class keeps a float named `percentage`, starting at 2.3f. While `islightBlink` is set and the value is at or above zero, `Update` moves it toward 0 or toward 2.3 with `Mathf.MoveTowards` at `Time.deltaTime/1.5f`. It flips `lightDim` at each end and copies the value into every child `Light` of `areas[counter]`. The coroutine steps then clear `islightBlink`, deactivate the area and reset the field to 2.3f before starting the next wire animation. So the value is an intensity, not a fraction of anything. The name `percentage` makes a reader expect a 0–1 or 0–100 range and go looking for a multiplication that never happens.

I am renaming it `blinkIntensity`. I pick that over something like `lightIntensity` because the value only means anything while `islightBlink` is on. The coroutine resets it once the blink stops, and the existing comment already notes that it keeps its last value until that reset. Tying the name to the blink flag makes that link plain. The field has no access modifier, so it is private to the class. I see no serialization attribute on it, so probably no scene or prefab data refers to it by name. I still need to search the project for any reflection or string lookup of `percentage` before I commit to the rename. Every read and write inside the class has to change: the guard, both `MoveTowards` calls, the two end checks, the loop over the child lights, and each 2.3f reset in the coroutine. The explanatory comment above the blink block also uses the old name and needs updating.

The second cleanup is the fade-in. Two calls to `CameraFade.StartFade`, one on `Cam2` after the camera switch and one on `Cam` later, pass `new Color(0.0f,0.0f,0.0f,0.0f)` with a 3.0f duration. Unity's `Color.clear` is exactly RGBA (0,0,0,0), so swapping it in keeps the target colour identical. It also makes "fade back to transparent" visible without counting zeros. I leave the fade-to-black call with alpha 1.0f as it is, since it already reads clearly and I am not touching it.

I am deliberately not turning the 2.3f literal into a named constant here, and I am not caching the `GetComponentsInChildren<Light>()` result. The loop calls that every frame, twice per iteration. Caching it would be worthwhile, but it would change allocation behaviour and deserves its own change. This pass is only about naming and intent.

On edge cases: the exact float comparisons `blinkIntensity==0.0f` and `blinkIntensity==2.3f` still hold after the rename. `MoveTowards` lands exactly on its target rather than overshooting, so `lightDim` still toggles. The `>=0` guard is also unchanged, and the value never goes below zero because 0 is the lower target. The reset order in each coroutine step stays the same: the flag is cleared, then the area is deactivated, then the value is restored to 2.3f. So the next area starts its blink at full intensity as before.

For verification, behaviour should be byte-for-byte the same. A play-mode check should confirm three things. The child lights of the active area oscillate between 0 and 2.3 with the same 3.45 s half-period. Intensity is back at 2.3 whenever a new area is activated. Both 3.0 s fade-ins still end at a fully transparent overlay. A compile is the main guard against a missed reference to the old name.